The report tables size their columns with scattered hard-coded numbers: 25, 30, 35, 40 and so on for rank, bib, points and time columns. The same kind of column gets a slightly different width from one report to the next. Row heights and colours are also repeated as literals. Loop variables have names like `teams`, `category` and `hillGroup` that do not match what each group holds. I want the shared column widths, row heights and colours kept in one place so the reports line up. I also want the grouping variables named for what they are, so the reports are easier to keep consistent and adjust.

The cross-country team results table builds its columns from bare constants. A 25 appears for each rank column, 30 for the combined team bib, 35 for points and 40 for the time columns. The team header row's rank cell uses a literal height of 18. The team startlist, the total results, the club and team lists and the weather component repeat the same kind of literals. Some values differ only slightly, for example 23 for a cross-country bib against 30 for a team bib. Nothing ties a "rank column" in one report to the same column in another, so changing one width means hunting through every report.

I'll route these through named members on `TableHelpers`, since it already provides `CreateTableBuilder` and is the natural shared spot. That gives RankWidth, CcTeamBibWidth, PointsWidth, CcTimeWidth and TeamRowHeight, plus siblings that the other reports need. The alternative is per-report private constants, but that would keep the drift between reports. Each named value should equal the literal it replaces, so the layout doesn't shift: rank 25, team bib 30, points 35, time 40, row height 18. One-off widths, like the 40 in the startlist, can stay literal for now.

While I'm here, the grouping loop variable `teams` is a single team grouping, so I'll call it `team`. The same goes for `category` becoming `club`, `hillGroup` becoming `teamGroup`, and `startTime` becoming `startDiff`, because that variable holds the start difference. These are pure renames. A rendering or snapshot test of the team results and startlist reports should confirm the column widths and team row height match what they were before.